Throughout the project, every fixed string (XML tag and attribute names in the wall-column settings, dialog titles, file filters, error messages, regex patterns) comes from a shared string table through an accessor whose class and method names are unreadable. That makes every call site hard to read, search and review. I want all of these lookups to go through a clearly named entry point, with each call asking for the same index as before. Saved settings files, dialogs and messages must behave exactly as they do now.

The settings class in WallColumn.设置 gets every fixed string from `eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ(n)`. That covers the root tag name passed to `GetElementsByTagName`, the attribute names `Read` hands to `ZAN.AttrVal<int>`, `ZAN.AttrVal<bool>` and `GetStr`, and the prefix and suffix pieces `ToStr` places around each field. It also covers the default values for `EVForm_wangou`, `zoom`, `zj`, `yanshen`, `shuchu_gao`, `shuchu_di`, `shuchu_dwGu` and `lianjie`, plus the `path` suffix and the `file` name. The lookup works; the problem is only that its name says nothing. A reader cannot tell from the call that it fetches a string by index, and searching for it is awkward.

The fix is to route every call through a readable accessor, `Resources.StringTable.GetString(n)`, and pass each call the same integer it passes today. One option is to inline the literal strings at each call site. I am not doing that, for two reasons. It would mean reading the table entries one by one, and it would scatter strings that are meant to live in one place. A `using` alias over the old name is another option, but it would leave the unclear type as the real dependency. A named class with a `GetString` method documents the intent at every call and keeps one point of change. Before switching anything, I need to confirm that `Resources.StringTable` exists, or add it, and that it returns exactly what the old accessor returns for every index. The simplest way to be sure is for it to read the same underlying table.

The indices are the main thing to get right. In this file they run from 2980 through 4316, in steps that match the string lengths. Every settings attribute name must keep its exact index. If it does not, `Read` will look up a different attribute, and existing settings files will quietly fall back to zero, false or empty. That is worse than a loud failure, because `Read` resets `CADfs1` and `CADfs2` to 400 and 200 when either reads as zero, so one wrong index would hide itself. `ToStr` has to keep pairing each opening piece with its closing piece in the same order. The `string.Format` template at 4192 must stay intact, because otherwise the document would no longer reload through the `InnerXml.Length > 10` check and the first-element read. The startup path is still written by `ToStr` and still not read back; that does not change.

The same replacement has to happen across the other call sites. In BasePlate, the ribbon key separators, the entity name check, the open-file filter and title, the error caption and the window title pieces all use it. In Grand, the XML config helper's root names, declaration arguments, child element name and `ArithmeticException` messages use it. The beam notation regex pieces in Grand use hexadecimal indices such as 0x2206, 0x2268, 0x2200 and 0x230A. I will keep those in hex so nobody has to convert them by hand. Other files probably use the old accessor as well, so I will search the whole project and not rely on the ones I already know about.

One point needs care. `JB_2ZJ.Exp` and the other `Exp` fields are static readonly initializers. The new accessor must be usable during static construction and must not depend on anything set up later, or type initialization could fail.

For tests, I would compare `Resources.StringTable.GetString` against the old accessor across every index the project uses. I would also round-trip the settings: build defaults, produce the document from `ToStr`, feed it back through the load path, and check that every field survives, including `applyLJ`, `ZuoChang`, `liandong` and the `CADfs1`/`CADfs2` pair. Finally, a settings file saved before the switch should load to the same values after it.